When the player heads for a cover point in this scene, it tilts up or down instead of turning only around its vertical axis. Cover points should sit on the ground at the player's height, so the player's turn toward cover stays level.

Each scene's three cover points are built in a loop with `Parts.Spot`, using names "Cover" + n + a/b/c under the `HidePoints` group. The x offset is -4 + 4 * i and the second number is 0. Apart from those two numbers, the final position is left to whatever `Spot` does. Since the player pitches when it turns toward cover, `Spot` probably places the marker off the player's plane, perhaps raised or on a different axis than I assumed. Anything that turns the player toward a hide point then picks up a vertical component.

I prefer to pin the position right here by chaining `.At(-4 + 4 * i, 0, 0)`, with y at 0 and the same x spacing as before. Changing `Spot` itself could move every other spot in the project. I'll note in a comment why these points sit on the ground. I still need to check that the player really stands at y = 0 in this scene and that no parent transform shifts `HidePoints`. I also need to check how the turning code reads the target. A test should confirm each cover point's world y matches the player's, and that after turning toward cover the player's x and z rotation stay zero.